Every test class that needs the game started on the map repeats the same setup: a first launch, marking the comic as seen, sometimes marking the first-run overlay as done, editing the save, restarting, and waiting for the map. The copies already differ from one another, so tests start from slightly different states. All map-based tests should reach the map the same way, with only their own save changes written out.

In this class, the private LaunchOnTheMap(candy, smudge) does the whole sequence itself. It calls Launch(1), sets player_info_SawMotionComix and FirstRun, writes the candy and Smudge's status, calls Restart(), then Launch(6), and asserts that the active scene is Level_Menu. EconomyTest and AdsTest carry near copies of this. FacebookTest and SettingsTest have shorter ones that never set FirstRun. I'm moving the sequence into GameTest as a static LaunchOnTheMap that takes an optional callback for the save edits. Each class then supplies only what is particular to it. A callback suits this better than a parameter list, because candy, lives, removed ads, tutorials and level statuses vary too much between tests to fit one signature. Here the wrapper keeps its (candy, smudge) shape and just forwards the two PlayerPrefs writes. Since Restart becomes static, the wrapper can be static too.

The locked-member test passes PlayTest.StartLevel a lambda that sets Smudge to 4 and then calls Restart() itself. I want the setup callbacks to change the save and nothing more, so the restart belongs in StartLevel after it runs the callback. I still need to look at StartLevel and change it to match, or this test would play without the saved status. The existing assertions, the store purchase flows and the team picker's "Unlock Jeremiah" message, should pass unchanged and confirm the shared launch gives the same state.